The document parsing loop in the Compose text namespace copies the token's type into throwaway local variables before checking for start and end blocks. This adds noise to an already dense loop. The checks should read plainly with unchanged behaviour.

Inside the parsing loop, after a node is created, parsed and added to `currentParent.Childs`, the code copies `token.Type` into `tokenType` to test for `INSERT_START` or `REPEAT_START`. On a match it sets the node's parent and makes the node the new `currentParent`. A little later it copies the same property into `tokenTypeAfterChild` to test for `INSERT_END` or `REPEAT_END`. Neither local is used again. The two names also suggest the type might change between the checks, when it is the same token's type both times. Comparing against `token.Type` directly states what is really being checked.

This is purely a readability cleanup. `Type` is probably a plain property on the token, so reading it twice behaves the same as caching it, though that is worth a quick look. Nothing else needs to change. Existing parse tests covering nested insert and repeat blocks should still pass unchanged.